Across the ship-combat scripts, parameters and locals have meaningless or misspelled names. Examples are `axx`, `bxx`, `sctipts`, `someRandomInt1`, `speedy`, and a GUI position called `height` that actually holds an x offset. Rename them so each name says what the value is, with no change in behaviour.

In `cannon.unleashProjectile` the `cannonSettings` argument is called `axx`. That name tells a reader nothing. The method uses it three times: it instantiates `projInUse.projectilePrefab` at the cannon tip, sends `projInUse` to the projectile through "setUpDmg", and checks `fireInterval` to decide whether to record `curFrame`. I'm renaming it to `settings`. That is a local rename only. `SendMessage` resolves by method name, so parameter names on `setUpDmg` don't matter to callers. Callers of `unleashProjectile` pass the argument by position, probably, so nothing outside the method should need to change. That is still worth a check.

The same cleanup goes through the other scripts. `bxx` becomes `info`, `colliderz` becomes `childCollider`, and the `sctipts` typo is fixed. In `netDataExchange`, `someRandomInt1` becomes `nextStartingNode`, and `ShowStats` gets `left`, `top`, `width`, `height` in place of a–d. No logic changes anywhere. Testing only needs to confirm that the project compiles and that firing still spawns and damages as before.